The Android circle renderer reads its element's fill and border colours through `((Element) as CircleView)`. That form is awkward, and if the element is ever not a `CircleView` it fails with a vague null reference. The lookup should be plain and should fail clearly on a wrong type.

Right now the drawing code gets `FillColor` and `BorderColor` with `((Element) as CircleView)`. The extra parentheses do nothing. If `Element` is not a `CircleView`, the `as` returns null and the next property access throws a `NullReferenceException`, which says nothing about the real problem. The renderer probably only ever gets a `CircleView`, so a null check with a fallback would hide a wiring mistake. A direct cast `(CircleView)Element` says what the code assumes. It throws `InvalidCastException` at the point of the mistake. When the element is a `CircleView`, behaviour does not change.

The same pattern shows up in the fill paint and in the stroke paint, so I fix both. Nothing else in this file needs to change. The related edits elsewhere are the same kind of cleanup: a simpler repeat lambda for the animations and an inlined file-prefix constant. A test should check that a `CircleView` still draws with its fill and border colours. A smoke check on the circle drawing is probably enough.